The mail, calendar and contacts credentials managers need a shared store for account logins kept in Windows' credential manager, but the DI container has no registration for that store. Without it, those managers can't be resolved. Please make the store available app-wide as a single shared instance.

Today the registration extensions wire up singletons such as the signature service, the server provider type service and the search suggestions service. Nothing registers OfficeSuite.Credentials.ICredentialsStore, and the comment I'm adding notes that the mail, calendar and contacts credentials managers take it. Once they depend on it, probably through constructor injection (that needs a look), resolving them fails. I'll register CredentialsStore as a singleton beside the other services in this block. It's one view over the Windows credential manager, so all three managers should share that single instance rather than each building its own or getting a transient.

The constructors of the credentials managers and CredentialsStore still need a look. I need to confirm that any dependencies CredentialsStore has are registered too, and that the managers really take the interface rather than the concrete type. A test should build the provider and resolve each credentials manager. It should also assert that ICredentialsStore resolves to the same instance every time.